Several public methods in the player controller still take single-letter parameters. Add_Dame_Player_Hit_Dame has `a` for the hit kind, and Check_Spect_Combo_Player_Boss has `a` for the randomly chosen side. Because of this, the XML doc and the inline comments have to explain what `a` means, and anyone reading a call site gets no help from the signature. The parameters should have descriptive names, and the surrounding comments should read naturally with those names. Behaviour must stay exactly the same. The same cleanup is happening in the boss, effect, planet and Z player controllers, and this file should match them.

Right now Add_Dame_Player_Hit_Dame(int a, int dame) returns early when gameControll.isLost_Win is set and otherwise switches on `a`. Its summary says `a` selects the kind of hit and that only 3, 4 and 5 have an effect. Check_Spect_Combo_Player_Boss(int a = 0) overwrites `a` with Random.Range(1, 3) in both branches of the boss-position check. It then uses `a == 1` and `a == 2` to decide whether the player lands at boss x + 1.5f or x − 1.5f, which scale to use, and whether to trigger Combo_1 or Combo_2_1. The caller's value is never read.

The problem is readability. `a` means something different in each method, and the comments exist mainly to translate it. Boss_Controller.Add_Dame_Player_Hit_Boss has its parameter renamed to kind_Hit in the same sweep. Using the same name here makes the player-side and boss-side hit handlers read alike, so I'll call the first parameter kind_Hit. For the combo method, random_Side says what the value is: a random pick between the two sides of the boss.

I considered making the combo parameter a local variable, since its incoming value is ignored. That would change the public signature and could break any caller that passes an argument, so I'm keeping it as a defaulted parameter and only renaming it. C# callers can use named arguments, which makes the parameter name part of the source contract. I probably need to search the project for calls like `a:` before renaming, though positional calls are unaffected. Unity SendMessage and animation events bind by method name, not parameter name, so they should be fine.

The comments need to follow the rename. The summary should talk about hit kinds instead of "a". The Random.Range note should refer to random_Side while still saying that the upper bound is exclusive, so only 1 or 2 is possible and exactly one branch runs. No logic changes. A quick check is enough: hit kinds 3, 4 and 5 still behave as before, other values are ignored, and the combo still places the player on one side with the matching trigger.